Setting tab stops on the list boxes in Form1 takes three awkward lines at each call site. The code copies the list box into a temporary local, passes that by reference, then assigns it back to the form field. This noise is repeated three times and hides what the code does. Tab stops should be set with one direct call, and the list boxes should look and behave exactly as they do now.

At each of the three call sites, two on ListBox1 with positions 10 and 16 and one on ListBox2 with 30 and 35, the code copies the field into a local tabList. It then calls sSetListBoxTabStop(ref tabList, ...) and writes tabList back into the field. The helper declares myControl as ref ListBox, which is why the workaround exists: a field backing a designer control can't always be passed by ref cleanly. ListBox is a reference type, though. Setting tab stops only needs the control's handle or properties, not a rebinding of the caller's variable. So the ref probably isn't needed at all. I still need to check the rest of the helper body to confirm it never assigns a new object to myControl. If it did, dropping ref would silently lose that assignment.

I'm taking ref out of the parameter and passing ListBox1 and ListBox2 directly. Keeping ref and adding a wrapper would leave the same indirection in place. Nothing else should depend on the signature, but I'll search the project for other sSetListBoxTabStop callers that would still pass ref. For testing, I want the tab-separated columns in both list boxes to line up at the same positions as before after each load path, and both fields to still point at the same control instances.